DrugPriceService still refers to the old DraleTec product namespaces and DraleTecContext. The codebase is moving to the HealthyPlus names, so this service needs to use the renamed helper and model namespaces and the renamed database context. That keeps it compiling and consistent with the other clinic services.

DrugPriceService currently imports DraleTecCommonHelper and DraleTecModel. Its constructor takes a DraleTecContext, which it passes on to BaseService. The model and helper projects are being renamed to HealthyPlusModel and HealthyPlusCommonHelper, with the context becoming HealthyPlusContext. Once that happens, these old references will no longer resolve. The sibling services are getting the same treatment, including SupplierCompanyService, DrugCompanyService, DrugCategoryService, BookingService and DrugService. So this is one piece of a rename that runs across the project, not a behavioural change.

I'll swap the two using directives and the constructor parameter type and leave everything else alone. ClinicModel.DrugPriceSection, Chronicle.Services and the other dependencies keep their names. I'm not adding type aliases or keeping the old namespace as a shim, because a clean rename across the project is the goal. The DI registration of the context, the BaseService constructor signature and any other DraleTec references elsewhere still need checking. No logic changes here, so a successful build and the existing drug price tests passing are what matters.